In the resource-loading helpers of ManagerResources, the loaded asset is held in a local called `obj` whatever its type, whether it is a prefab or a sprite. That vague name makes the methods harder to read at a glance. Each local should be named for what it holds. Behaviour, return values and error messages must stay exactly the same.

Right now GetPrefabByName, GetSpriteByName and GetSpriteByPath each call Resources.Load with a generic type argument and store the result in a local named `obj`. They null-check it, return it if it is present, and otherwise log an error with Debug.LogErrorFormat. The name `obj` hides which kind of asset the method handles, and it echoes the UnityEngine.Object base type in a way that reads like an untyped object even though the locals are typed GameObject or Sprite. I'm renaming the local to `prefab` in the prefab method and `sprite` in the two sprite methods, matching each method name and the "Prefab"/"Sprite" wording already in its log message.

This is a local rename only. The signatures, the load paths, the null checks and the logged format strings stay as they are, so callers need no changes. The Unity null comparison on a UnityEngine.Object works the same way under the new name. Existing behaviour is the thing to pin down: a found asset comes back unchanged, and a missing one still logs the same message.